The P5440 coefficient routine reads the row count and fin spacing as loose globals, NR and FinSpac. The coil engine's working data now lives in the ARI record. Those unqualified names no longer refer to the current coil's values. The row and fin-spacing interpolation weights should use the current record, so that this routine builds and gives correct coefficients again.

Right now COILS_COEFF_P5440 sets FR from NR and FP from FinSpac. FR blends the 1-row, 2-row and 6-row tables, for example NR = 4 gives FR = 0.5. FP blends the two fin-spacing tables. Both names are bare identifiers. The coil engine's data now sits in the ARI record, and other code is already moving the same way, such as the chart now clearing ARI.ErMesg. So the bare names probably no longer resolve. If some other NR or FinSpac is still visible, they would pick up stale or unrelated values. I will qualify each use as ARI.NR and ARI.FinSpac. I will not add local copies or new module-level variables, because that would bring back the split state the record is meant to remove.

The branch conditions and the formulas stay exactly as they are: r1 = r2, ARI.NR > r2, and the spacing check before the division. Only the source of the values changes. Other coefficient modules probably need the same qualification, and I still have to check that. A test should set ARI.NR = 4 and confirm FR = 0.5. It should also set steel with ARI.FinSpac = 4, P1 = 2.5 and P2 = 5 and confirm FP = 0.4, as the comments describe.